The breaker boss's damage sprites skip a stage when its health ratio lands exactly on 0.75 or 0.5. In that case neither the three-quarter nor the half stage matches, so the cracked body and gun sprites may not update at that hit. Also, the gun recoil tweens do not seem to use the easing they ask for, so the kick feels wrong. I want each damage stage to show at its exact threshold and the recoil to ease in and then out as written. MiniBoss5 needs the same fix.

In MiniBoss4 the sprite update picks a stage from `rate` through a chain of if/else branches. The middle branches test `rate > 0.5f && rate < 0.75f` and `rate > 0.25f && rate < 0.5f`, both with strict upper bounds. A rate of exactly 0.75 or exactly 0.5 therefore matches neither of them. The first branch's condition probably does not cover those values either, so at that hit the body and `guns` keep the old sprite, or some later branch handles it. An exact ratio is likely whenever health divides evenly. Making each upper bound inclusive (`<= 0.75f`, `<= 0.5f`) closes the gaps without letting the ranges overlap, because the lower bounds stay strict. I am not rewriting the chain as a computed index, to keep the change small. The 0.25 boundary and the first branch's condition still need a look.

The recoil uses two `iTween.ValueTo` calls: y goes from -6.2 to -3.2, and then after a 0.05 s delay it comes back. Both pass the key "easytype" instead of "easetype". iTween probably ignores keys it does not know and uses its default easing, so `easeInExpo` and `easeOutExpo` never take effect. The fix is to spell the key correctly. Nothing else about the tween changes: the values, the timing, and the `onupdate` that writes `guns.transform.localPosition` with x held at 0.

The same key typo exists in MiniBoss5's recoil tweens, in GameController's score counter, and in LoadingScreen's two fades, and MiniBoss5 has the same threshold gaps. All of these get the same fix. A test should set `rate` to exactly 0.75 and to exactly 0.5 and check that `breakerSprites[1]` and `breakerSprites[2]` (and the matching gun sprites) are shown. It should also check that the recoil tween uses the requested ease type.